When a batch table has more than eight option flags set, saving it writes more letters than fit in the 8-byte options field of the .bpm file. This pushes every later field out of place, so Priority, Annotation and the other fields read back wrong. Saving should keep the file layout intact even when every option is set.

GetOptionsString emits one letter per set flag, A to K with G skipped, so it can produce up to ten letters. Write pads that string to 8 with PadRight but never cuts it, and PadRight does nothing to a string that is already longer. With every flag set, ten bytes go into the 8-byte slot, and each field after it lands two bytes late. MinutesToPack has the same shape: it is padded to 2 but a value of three or more digits spills over. The fix is to cap each value at its width with Substring(0, 8) and Substring(0, 2) after padding. Padding first guarantees the string is long enough to cut. I also update the comment in GetOptionsString so it describes the cap.

Because the letters come out in a fixed order, the cap always keeps the first eight, and the dropped flags are lost. A test should set Options to 0x3FF and Priority to 6. After a write and a read, it should expect options 0xFF, priority 6, and unchanged Annotation and ExportFolder, which proves the later fields still line up.